The remoting wrapper that forwards IRadiosityRenderParameters getters to the underlying object (GetRegather, GetRaysPerSample, GetFilterRadius, GetClampValue and the rest) casts every incoming IInterval to IImplementable before reading its Implementation. The interval type already offers that member, so the casts are redundant noise, repeated in every getter, and they obscure what the forwarding does. The wanted outcome is that each getter reads the wrapped interval straight from the argument, with the same results as today: a null interval still arrives as null, and a wrapped interval still arrives unwrapped.

Every getter on this wrapper takes a time and an IInterval named valid and hands both to Impl. The interval is never passed as is. A null stays null. Otherwise the code casts the argument to IImplementable, reads Implementation, and applies "as IInterval", so the callee gets the underlying interval, or null if the inner object is not an IInterval. GetReuseDirectIllumination, GetRegather, GetRaysPerSample, GetFilterRadius, GetClampEnabled, GetClampValue, GetAdaptiveEnabled, GetSampleSpacing, GetSubdivionContrast, GetMinSampleSpacing and GetShowSamples all repeat this shape word for word.

The parameter is already typed IInterval, and IInterval probably gets Implementation through inheriting IImplementable. That means the explicit cast adds nothing but parentheses. It also suggests an interval might not be IImplementable, which the type system probably already rules out. I want to read valid.Implementation directly, keep the null check and keep the trailing "as IInterval". That reduces the expression to its real meaning without changing what the callee receives.

The code offers two other options. One is to keep the hard cast as it is, but it is redundant and hides the intent. The other is the "valid as IImplementable" form with a null-conditional, which another wrapper uses for GetActiveMtl. I don't want that here because it changes behaviour: it quietly turns a failed conversion into null instead of matching what these getters do now. Direct member access is the smallest change that keeps the existing semantics.

The edge cases should come out the same. A null interval still short-circuits to null before any member access. For a non-null interval, the hard cast could only throw if some IInterval did not implement IImplementable, which the compiler probably no longer allows. An Implementation that is not an IInterval still becomes null through "as", exactly as before. The comment above GetReuseDirectIllumination says an interval that is not IImplementable makes the cast throw. Once the cast is gone, that wording needs a look so it describes the unwrapping that actually happens.

This is one instance of a sweep across the remoting layer. Other wrappers have the same redundant casts around intervals, nodes, boxes, controls, param blocks, meshes and the motion-blur info's Equals and Implementation, and they get the same treatment. I only drop a cast where the declared type actually exposes Implementation. Some arguments, such as the IIPoint2 resolution passed to Update_, probably don't expose it, so they keep going through IImplementable. Where a cast to object sat in front of a null comparison, I can use a plain null check instead. I'll rely on the compiler to flag any spot where I have removed a cast that was still needed.

A test should fix the three outcomes for a representative getter such as GetRaysPerSample, and ideally for each of them. A null interval must reach Impl as null. A wrapped interval must reach Impl as its inner IInterval, not as the wrapper. A wrapper whose Implementation is not an IInterval must reach Impl as null. The returned value must match what Impl returns. It is also worth checking that calls made from a non-UI thread still forward the same arguments, since the public getters probably marshal through Invoke before reaching these methods.